Screens that subscribe to their view model in OnResume keep those subscriptions after the screen pauses. Every return to the screen adds another copy. Reactions then fire more than once: one tap on share can launch the share intent several times, and the camera screen stacks duplicate photo-state and like-upload handlers. Each subscription made while a screen is resumed should end when it pauses, so a reaction happens exactly once however often the user comes back.

In the camera fragment, OnResume passes the like-upload bindings and the UserHasPhoto subscription to RegisterDisposable. That registration probably lives until the fragment is destroyed, not until it pauses. OnResume runs again on every return, so each pause and resume adds another set of live subscriptions. OnPause only releases the camera. The page, steps-pager and credits fragments follow the same pattern, and the page fragment's share subscription is where the duplication becomes visible to the user.

I'll give each of these fragments a CompositeDisposable field. OnResume creates a new one and adds everything it subscribes to it. OnPause disposes it and sets the field to null, checking for null first in case a pause arrives without a matching resume. Creating a fresh composite on each resume avoids reusing one that has already been disposed. The camera fragment keeps running CancelOrRetakePhoto and ReleaseCamera as it does now. In the page fragment the ShowMoreInfosButton subscription is created inside the ShowLoader callback, so the callback has to add to the composite from the resume that created it, not to whatever the field holds later. For the test, I'll open the page, go to the map and back, fire the share link once, and assert that exactly one more outside intent is recorded.